A histogram series whose appearance combines Histogram and FrequencyPolygon draws neither the bars nor the polygon; it should draw both. Separately, when the histogram is laid out with categories along the vertical axis, the frequency polygon points come out with their coordinates swapped instead of tracking the bars. Both cases should render the polygon correctly and as configured.

When the chart type is not RangedHistogram, fCurve and fPoly come from HistogramAppearance using OR. The existing comment already admits the flaw: OR-ing in a flag equals that flag only when the value has no other bits. A single value still works, but Histogram combined with FrequencyPolygon fails both tests and sets neither flag. Masking with AND and comparing to the flag is the normal flags test. It keeps single values working and makes the combined value set both. I will also rewrite the comment so it no longer describes the OR behaviour.

The second problem is in the branch where xx is the category (depth) and yy is the value. The bar origin X0 there goes through xAxis.Convert of GetSymbolOrigin, so the value runs along the x axis. Yet the polygon point is built with xAxis.Convert of the category midpoint (xx + area / 2) and yAxis.Convert of the value, which puts it on the wrong axes. The fix swaps them: the value goes to x and the category midpoint to y. Tests should check that the combined appearance sets both flags, that each single value sets only its own flag, and that in this layout each polygon point sits at its bar's value on x and the category centre on y.